The move-to-position handler on the nucleic-acid calibration screen writes every status line through a helper with an unclear, meaningless name. There are more than thirty such calls: the "already running" guard, the empty X/Y/Z/R checks, axis-initialisation errors, and each failed step of the safe-position and tip-press sequences. Anyone reading or reviewing this handler cannot tell from the call what it does. I want these calls to use a readable name that says they print a message to the screen. Every message text, every early return and the order of steps must stay exactly as they are now.

The handler is one long async method. It turns away a second click while `isStart` is set. It checks that the X, Y and Z move fields (and R when `idArmComboBox.SelectedIndex == 2`) are not empty. Then it goes one of two ways. The first way looks up an axis set, homes Z and the gripper, and awaits `MoveArmToSafeZ`, `MoveToSafePosition` and `MoveChannel`. The second way refuses to run after an offset move, checks `PCR.AxisSets[1]` and `[2]`, then steps through `MoveArmToSafeHeight`, `MoveArmToX`, `MoveTipToPressPosition`, `MoveToInitPosition` and `MoveArmState`. On any failure it reports a fixed Chinese message through `thY0oxxt0Q8Tiaew63d` and returns. At the end of each branch it reports success or failure from `result`.

Nothing here misbehaves. The problem is only readability. The reporting helper's name says nothing about what it does, and it appears on nearly every exit path of this method. So the control flow, which is mostly "try a motion, report, bail", is hard to scan. I want each report to read as a print to the view.

The class is a partial `DeviceCalibrationNucleicAcid_2` spread over several files. I could rename `thY0oxxt0Q8Tiaew63d` itself, but every other part of the class still calls it. That would mean touching all of them at once, and I would risk missing a call site I have not yet checked. Instead I put a thin forwarding member, `ViewPrint(string)`, in the shared "other names" region next to the other readable aliases, such as `ShowInfo` and `DecodeText`. Then I switch this file's calls over to it. The old helper stays in place, so files I have not converted still compile and behave the same. `ShowInfo` forwards to the same helper. I use `ViewPrint` here because it fits how this handler reports motion outcomes, and both names end up in one place.

The edits are one-for-one. The argument passed in is the same interpolated string in every case. That includes the ones whose suffix comes from `result ? "成功" : "失败"`, so what is shown, and when, does not change. No `return`, await or condition moves. I should check that `ViewPrint` does not collide with any existing member of that name in the partial class. I should also check that it is an instance method, since the handler calls it from code that runs after `await` resumes. The forwarding keeps whatever thread behaviour the old helper had, so I should not claim more than that.

Other parts of the class are being moved onto readable aliases in the same pass. One example is the gripper and tip handlers switching to `ShowInfo`, `DecodeText` and `GetAxisSet`. This file only needs the print alias. If any calls to the old name remain in this method after the edit, they would still work, but they would defeat the point. So I want a search of the file to find no leftover uses.

For testing, the useful check is behavioural. Drive the handler with an empty X field, an empty R field while the third arm is selected, and a set `isStart`. For each, assert that exactly the existing message reaches the output and that no motion call follows. With faked motion calls returning false at each step, each of the two branches should emit the same failure text as before and stop. A full success path should still end with the final "回安全位置" line.